When cells are selected in a direction that reverses only one axis (for example right-to-left but top-to-bottom), the range label getSelection produces is wrong, because both corners get swapped. Each axis should be normalized on its own, so the label always runs from the top-left cell to the bottom-right cell.

Right now getSelection fills rg with the column and row of the first selected cell and the column and row of the last. If either rg[0] > rg[2] or rg[1] > rg[3], it swaps the whole pair of corners. That only works when both axes are reversed together. When just one is reversed, swapping both fixes that axis and breaks the other. Say columns run 3 to 1 and rows run 1 to 4. After the swap, columns run 1 to 3, which is right, but rows run 4 to 1, which is now backwards. So the label comes out as something like A4:C1 instead of A1:C4.

The fix is to compare columns and rows on their own and swap each pair only when it is reversed. A single comparison of corners can't handle the mixed cases, so that shape isn't worth keeping. Nothing changes when nothing is selected: rg stays all zero and the label is still A1:A1. The same is true for a single cell or a selection that is already in order. I'm also updating the summary comment so it describes the per-axis swap. Tests should cover all four drag directions, with the column-only and row-only reversals being the important ones. Each should produce the same normalized label, with and without dollar signs.